The test summaries and comments still cite numbered "jobs", as in "Jobs 40 and 41" or "Shared with job 19". These numbers come from a work list that readers of the test code do not have. The comments should describe what each test covers in plain words so they make sense without that list.

The class summary on DisplayAndAuthoringTests opens with "Jobs 40 and 41:" and then describes what the tests cover: status displays, the read-along scroll, and the authoring tools writing under a temporary folder. The comment before the CrosswordsCreator check begins "Shared with job 19:". Those numbers point to an outside plan, so they mean nothing to someone reading the code and they go stale once that plan changes. The rest of each comment already says what the test does, so I only need to drop the job prefix and keep the description as it is, starting with a capital letter. I am not rewording the comments or adding cross-references between test classes, because the descriptions already stand on their own.

The same prefix probably appears in other summaries. WindowAndScrollTests ("Jobs 36 and 37") and PopUpTests ("Jobs 17 to 23") need the same edit, and I should search for any other "job" mentions. No behaviour changes, so the existing tests should still pass with nothing new to pin down.